Several parts of the lexicon/help screen are laid out wrongly. The text boxes on content pages sit shifted sideways instead of at the positions their page data gives. The menu background strip is drawn with a height that changes with its horizontal position, so it smears down the screen instead of being a fixed bar. The FAQ list can be scrolled past its last entry into empty space, by an amount that depends on screen width. All three should follow the same width-scaled layout as the rest of the screen, so the page looks right and consistent at any resolution.

Text boxes are created in two places, once for plain entries and once for entries split on '@'. Both build the box Rect from fields 0–3 of the page data, scaled by Width/2048. The position Vector2 uses fields 4 and 5 with the same scaling, but its x also gets an extra term, ((int)(Width-1845*Height/1536)/2). That looks like a centring offset for a 1845-wide content area. It is not zero even at 2048x1536, and it depends on Height, while everything else around it scales only by Width. My guess is that the offset is already applied elsewhere, for example by the enclosing group, so adding it here counts it twice. I'll drop the term in both places so the position is just field 4 scaled by Width/2048, the same way as the Rect. That is better than trying to correct the term, because it matches how every other coordinate on the page is computed.

The menu base is drawn only when ActXY.x < Screen.width - 88*Width/2048. Its height is Height-88*Width/2048-ActXY.x, which subtracts a horizontal position from a vertical size. That is why the strip grows or shrinks as the menu slides. The bar is 88*Width/2048 tall, the same figure the condition uses, so the height should be exactly that and should not depend on ActXY at all.

In the FAQ branch, ActXY.y is clamped between -(GYIK length/2*216-1330+118*Width/2048) and 0. The 216 row pitch and the 1330 viewport height are written unscaled. The 118*Width/2048 term adds a screen-dependent amount of extra scroll, and that amount is the blank space you can scroll into. Removing it makes the limit the content height minus the viewport, all in one unit system. One edge case to check: when the FAQ has few entries, the lower bound becomes positive, above the upper bound of 0. I should confirm how Mathf.Clamp treats that before relying on it.

A test should check three things. For given field values, the text box x equals field 4 times Width/2048 on more than one aspect ratio. The menu base height is 88*Width/2048 whatever ActXY.x is. The FAQ clamp stops exactly at the last row.